The CIE 1931 xy chromaticity outline drawn on the canvas is incomplete. The spectral locus stops one segment short, and the closing line from the last data point back to the first never shows up. The full horseshoe outline should be drawn and closed.

The loop that draws the locus joins row i to row i+1 of CIE1931_Data, but its bound is GetLength(0) - 2. So the last pair, the second-to-last row joined to the final row, is never drawn. The comment above it says the same thing from the wrong angle, claiming three rows are needed when two are enough for a single segment. After the loop, the code builds a closing line, RG_LineX, from row 0 to the last row and sets all its coordinates, but it is never added to Target_Canvas. That is why the purple line closing the curve is missing.

I'll change the bound to GetLength(0) - 1 and fix the comment. With that bound, i + 1 still stays inside the array. Then I'll add the closing line to Target_Canvas.Children. A test or visual check should count one child per consecutive pair plus one closing line, and the last segment should end at the final row.